In the ADPD statistics view, calibration selections never show up in slot B. Whichever calibration channel is selected (Fs or Fd1 to Fd4), its "Cal_" name and its average, max and min values always go into slot A's calibration column, and slot B's calibration column stays empty. The first entry of the ADPD calibration selection list should fill slot A's calibration column from the sc_C statistics. The second entry should fill slot B's from the sc_D statistics. Users can then compare the calibration results of both slots side by side.

The ADPD statistics method loops over lst_CalibrationSelection_Adpd in two places. The blocks are nearly identical, and the bound expressions differ by _statisticsValue.Count - 12 versus - 8, so they probably serve two layouts. Inside each loop an if branch writes "Cal_" plus the channel name and the sc_C values (average plus sc_C_BaseLine, max and min) into the SlotAData_Calib cells. An else-if branch writes the sc_D values into SlotBData_Calib.

The if branch accepts any entry whose Channel is Fs, Fd1, Fd2, Fd3 or Fd4. The else-if tests that same set of channels, so every entry that could reach slot B is caught by slot A first, and the slot B branch never runs. The else-if also has a bound check involving col_SlotB_Calib and chkSlt.id. Because && binds tighter than ||, that check only applies to the Fd4 term. In any case it cannot help, since the earlier branch already took the entry. The result is that slot A shows the last matching entry and slot B stays blank.

The two branches need a rule that tells them apart, and the channel name cannot be that rule because both slots accept the same channels. The position of the entry in the selection list fits what users expect: the first selection goes to slot A and the second to slot B. I'll make each branch require that lst_CalibrationSelection_Adpd.IndexOf(chkSlt) equals slotA or slotB respectively, and keep the channel test inside parentheses so the precedence is explicit. I'm going by the existing slotA and slotB values and assuming they mean the first and second positions. That still needs a look where they are defined before I change the doc comment to say so. I considered using chkSlt.id, since the old bound check used it, but what id means in relation to the slot columns is unclear. The list position is what the user actually controls. The old column bound checks go away in both places. They were mis-scoped, and with an index test the branch no longer depends on column arithmetic.

Edge cases. With a single calibration entry, only slot A is filled, which is correct. Entries past the second match neither branch and are ignored, so slot B no longer ends up with whatever came last. IndexOf returns the first match, so if two list items compare equal, the second would report the first one's index and be handled as that entry. This is probably fine for distinct selection objects, but it's worth checking how the list items implement equality. A loop with an explicit counter would avoid the issue. IndexOf inside the loop is quadratic, but the list is tiny. Channels outside Fs and Fd1 to Fd4 are still skipped, as before.

Both loop sites must change together, because the bug is identical in each. I'll also extend the summary comment to describe the first-to-A and second-to-B mapping. The note that every entry in a group gets the same sc_* values, with the cell showing the last matching name, still holds within each slot.

A test should set up two calibration selections, for example Fs then Fd2, with distinct sc_C and sc_D statistics. It should assert that slot A's calibration cells show "Cal_Fs" with the sc_C average (plus baseline), max and min, and that slot B's show "Cal_Fd2" with the sc_D figures. It should also cover a single selection leaving slot B empty, a third selection not overwriting either slot, and both code paths.